The query builder's table window has three display faults. Date/time columns do not get the configured date/time field colour. One name property comes back empty in its fallback case instead of giving the table's full name. Link arrows for the last visible field get pinned to the window's bottom edge. The colours, name and arrow positions should be correct.

In the switch that colours list items by column category, the branch that applies Application_FieldColorDateTime is keyed on ColumnCategoryEnum.Text. So text columns get the date/time colour and real DateTime columns miss it. Keying that branch on DateTime fixes the mapping. I still need to check which colour Text columns end up with afterwards, probably the default or the Other branch.

The name property's else branch returns string.Empty. Anything that builds link text or compares table names from it then gets nothing, so it should return _tableFullName instead.

In the arrow placement, the check i >= bottomIndex sends the field at bottomIndex itself to this.Height - 2, as if it were scrolled out of view. Changing it to i > bottomIndex keeps that field at its own row. Only fields past it clamp to the bottom, and the arrowTop = 2 branch for fields above the view stays as it is.

Tests should pin down three things: a DateTime column gets the date/time colour, the fallback name equals the full table name, and a link on the field at bottomIndex does not clamp to the bottom edge.